The integration tests still seed and read register data through a connection to a "dissertations" database. The outside register they stand in for is the RAS database, and other tests already talk to it as "ras". The tests should point at one register database. Seeding a register person (lot, commit, person part, and optionally a current position, a doctor's degree and a publication) should look the same in every test class rather than being copied privately into each. Mismatched setup makes the dissertation and scientist tests fragile. It also makes them disagree about what the register holds.

Right now this test class has a `Dissertations` connection string and a private `Scholar(organizationLotId, first, last)` helper. The helper opens that database and builds a person as the register keeps one. It inserts a `rascommit` with state 3 for a fresh lot id from `NewId()`, a `person` with middle name 'M', and a `personpart` that reuses the commit id as its id. It then adds a current professor `academicrank` at the organisation, an `academicdegree` of type 1, and a `publication` titled "On " plus the last name for 2024, each with its part in state 3. It returns the lot id. Two tests use it: the reported-scientists filter and the register-dissertations search and connect test.

The need is that "dissertations" is just another name for the RAS register, and the other test classes are moving to a single `Ras` connection. One of them seeds a person in `ras` with a different shape entirely, `lotnumber` and `name` only. Keeping a private `Scholar` here and a different insert there leaves two ideas of what a register person is. I want one shared static helper in its own file, `RasRegister.Person`. Everything beyond the person becomes optional: institution, rank alias defaulting to "professor", a `doctor` flag, a publication title, and a `uin`. Each caller then asks for exactly the parts it needs. I could promote `Scholar` as it stands, but it hard-wires the professor, the degree and the publication. The scientist test only needs a bare person, so it is better to widen the signature than to write another variant.

For this file, the two call sites pass `institutionId`, `doctor: true` and a publication title. The dissertations test keeps "On " + last, so its data matches what `Scholar` produced. The reported test now uses a fixed "On paper" title, which matters only if that test checks the title, and it probably doesn't. The `Dissertations` constant gives way to `Ras`. `NewId` may still be used elsewhere in the class, which needs a look before anything else is dropped.

Edge cases in the helper. The person's `name` is trimmed, because a caller may pass an empty last name and would otherwise store a trailing space. The rank insert is an insert-select from `academicranktype` by alias, so an unknown alias yields no row and `QuerySingle` throws. That is a loud failure, which is fine for tests. With `doctor` set and no institution, the degree is stored with a null institution id, which should be acceptable for a register row. Lot ids come from a locked shared `Random` in the range 1000000 to `int.MaxValue`, so parallel test classes don't race on it.

Beyond this file, the other test classes drop their `Dissertations` constants and point their institution, speciality and assignment-position queries at `Ras`. The scientist test's hand-written person insert becomes a call to the helper. I also need to confirm that the test database setup actually creates these tables in `ras`.

The tests should still pin down behaviour end to end. Searching `api/RegisterDissertations` for "first last" finds exactly one match. Before connecting, `getFullInfo` for the scientist lot is null. After `connectRegisterDissertationsPersonWithScientistLot`, its `PersonName` reads "first M last". The reported-scientists filter on the organisation lot still finds the seeded person.